The scene harness that the new device tests run on cannot handle plain Unity buttons. Clicking an object works only when it carries a gaze-interactive item, and the screen summary lists only those objects as clickable. As a result, tests for re-centring, quitting and the panel stack cannot press ordinary UI buttons or see them. The reset prompt also has no text, and the hidden city intro panel has no label. Tests should be able to click and see every button, read the "点击重置视角" prompt beside the reset button, and find the city intro labelled "城市简介".

Today `Click` fetches the `VRInteractiveItem` on the target and calls its `Click`. An object with only a Unity `Button` therefore throws, because the lookup returns null. `Look` builds its "clickable" line from live objects that have a `VRInteractiveItem`, so button-only objects never appear in it. The device tests need to drive controls such as the quit and reset panels, and some of those are probably plain `Button`s. Without this, the harness can neither press them nor report them.

I'll make `Click` invoke `onClick` when a `Button` is present and otherwise fall back to the gaze item. An object carrying both will fire the button's handlers. That is probably what a real press does, but I want to check that no object relies on the `VRInteractiveItem` path and would now take the button path instead. An object with neither component still fails with a null reference, which is fine because it is a test error. `Look` widens its filter the same way. Grouping by name and the "×n" count stay as they are, so names shared across both kinds of object are counted together.

The reset panel's `info` text is empty in the built scene. I'll set it to "点击重置视角" and pass it to `Move` with the reset button, probably so that it sits with the button. The city panel's "IntroInfo (2)" child was only deactivated. Now I'll first give it a "城市简介" label through `Label`, then find it again and hide it, so that the text is in place whenever it is shown. Tests should check three things: `Click` on a button-only object fires its listeners, `Look` lists that object, and the reset prompt text shows when the reset button is active.